When an admin recycles a school's address through the service's Addresses/Recycle, it still appears in the school's address list and never shows up among the school's recycled addresses. Restoring should bring it back. Recycling a person's address must keep hiding it from that person's lists.

At present, RecyclePersonAddress(personId, addressId, requestorId) recycles only the active PersonAddress link rows that match this exact person and address. The comment says the address row itself is left untouched. The single-argument overload resolves the person with GetAddressPersonId. A school's address has no person link, so there is nothing to recycle: the row stays active and the school's list, which reads the row, keeps showing it. I will also recycle the address row through ContactData.RecycleAddress before the context opens. The link loop stays as it is, so person addresses are still handled, and for a school address it simply finds nothing.

I prefer this to adding a separate school path because the service already routes through this one entry point. The restore side needs the matching row restore, which I still need to check. I also need to check how the earlier call, which takes requestorId, behaves when no person is found and the id comes back as 0. A test should recycle and restore a person address, an email, a phone number and a school address. It should assert that each one leaves its list, appears in the recycled list, and then returns after restore.